The helper that fetches the surface legend settings from a legend box has the unclear name amxli. Every scale-drawing routine calls it, so readers cannot tell what it returns. It should get a descriptive name so the legend rendering code is easier to follow and maintain.

Each routine that draws a palette or colour scale for a legend starts by passing the legend box to amxli and treating the result as a LegendBoxSurfaces. It then reads scale dimensions and border width from it, such as m_iScaleSizeDim1, m_iScaleSizeDim2 and m_iScaleBorderWidth. The name says nothing about this. Anyone reading amydj or DrawHorizontalPaletteScale has to go and find the helper to learn that it produces the surface scale legend settings. I'm renaming it to GetSurfaceScaleLegend, which says what comes back. I'm not adding a wrapper next to the old name, because two names for one lookup would keep the confusion alive.

This is a pure rename, so behaviour must not change. The return type and argument stay the same, and the drawing logic after each call is untouched. The definition has to be renamed, and so does every call site across the legend drawing files, including amydj here. I still need to search the project for remaining references to amxli, including any reflection or string-based uses, so the build doesn't break. Existing rendering tests should pass unchanged; a legend snapshot comparison would confirm the output is identical.